The check pages share one base model, but it gives them no common place for their own steps: setting the initial state, loading their ball data, switching the constraint, and handling the ball buttons. Each page should supply only the steps it needs, and code holding the base type should be able to call any of them safely.

Today the base model only holds shared state, such as the ball entities it creates and `QueryMaxSbym`. Nothing in it describes the steps each check page performs. So code working through the base type cannot start a page's initialisation, load its data or run its button actions. I will add virtual hooks with empty defaults rather than abstract members. With abstract members, every page would have to implement every button even where it has none. The initial-state and data-loading steps stay protected because they are internal. The switch and button actions are public, probably because views or commands call them.

The default data loader returns a completed task holding false and an empty list, never null. Callers can then check the flag and iterate without a null guard. I keep the spelling `Inital` because derived pages probably already use that name; this still needs a look. Any derived page that already has methods with these names must mark them `override`. Otherwise they only hide the base members, and calls through the base type do nothing. Tests should pin down three things. The base loader returns false with a non-null empty list. The base actions are no-ops. An override is reached through a base-typed reference.